Each log type (note, memo, data and reminder deletions, and so on) should have exactly one row in the Log table. Today that row does not round-trip. Reading it back gives a model whose fields are shifted: the ID ends up where the type should be, and Value shows up twice, while Operation and Description are lost. Saving over an existing entry does not reliably hit that type's row. Clearing a type does not remove its log row and instead targets a table named after the stored text. Reading, updating and clearing should each act on that type's single row.

In `GetEntity`, the first row is turned into a `LogModel` from the `ID`, `Model`, `Value` and `Value` columns. The constructor probably takes model, operation, value and description in that order, so the returned object carries the ID as its type and the type as its operation. `Value` appears twice and `Operation` and `Description` are never read. The update statement ends in `WHERE ID=@ID`, but only `@Model`, `@Operation`, `@Value` and `@Description` are bound. Which rows it touches therefore depends on how the provider treats an unbound parameter. `ClearTable` formats `model.Model` into `DELETE FROM {0}`, which treats the log type's text as a table name. It never deletes the row in `Log`.

Since there is one row per type, `Model` already works as the key. I'll build the model from `Model`, `Operation`, `Value` and `Description`, and have the update match on `WHERE Model=@Model`. That reuses the parameter that is already bound, so no ID has to be carried around. `ClearTable` becomes `DELETE FROM Log WHERE Model=@Model`, with `model.Model` passed as a parameter through the `ExecuteNonQuery` overload that takes a connection string and parameters. I'd rather not fix the string-formatted delete, because naming a table from row data is simply the wrong target. If no log row exists, `model` stays null, and dereferencing it throws into the existing catch, which logs the exception. That behaviour is unchanged and still documented. If the update matches no row it affects nothing, so whether `Save` inserts in that case still needs a look.

Callers matter too. The deletion code joins IDs with commas, while the reader splits on `'|'`, so that split should use commas and drop empty entries. Reminder deletes should pass `NoteID`. A test should save an entry per type and read back all four fields. It should update one type and confirm the others are unchanged. It should clear one type and confirm only that row is gone, with other tables untouched.